The protection registry only recognises commands and protections that implement the app-specific protection interface. Anything built on the shared permission interface from the common G4 library is ignored, both when registering and when filtering controls. The registry should accept and filter on the shared interface, so both sides use one contract.

Today `Add` takes an `IProtectionQvX` and stores it in the static `registerSerials` list. `Contains` skips a second registration of the same instance, and the list is never cleared. When controls are filtered, the loop tests `Command is IProtectionQvX`. Only on a match does it check `protect.Allowed` against `QvxApp.ActualVersion.ModuleTypeSupports`. Any other command keeps `isUsable` at true. So a command that carries `Allowed` through the G4 `IPermissionHolder` interface is never matched and is never filtered. The G4 side is already moving to readable shared names such as `ArticleNumberHelper` and `User`, so this is the right time to align.

I will switch the parameter, the pattern match and the list element type to `IPermissionHolder`, and add `using G4`. I prefer this to keeping both interfaces and matching either one, because that leaves two contracts to keep in step. Every caller of `Add`, and every command type that implements `IProtectionQvX`, still needs a look to confirm it implements the new interface. Otherwise it would silently fall back to usable. Tests should check three things: a registered `IPermissionHolder` is not added twice, a command whose `Allowed` is unsupported is removed from the collection, and a command without the interface stays.